When the default price line for an item is picked, only the 2001-01-01 placeholder price rows are ever considered. Any dated, seasonal price covering the requested date is ignored. The date-specific price should be preferred when one applies, with the placeholder row used as a fallback.

Right now, after loading lstPrices from _DBInterface.ItemPrice, the code keeps only rows whose dtStart equals 2001-01-01 and that match iSubItemId, iPriceLevel, iCurrency and eBoardBase. The first match becomes iDefLineId. So a_dtDate plays no part in choosing the line. I'll add a first pass over the same list that keeps rows whose dtStart is not the placeholder and whose range covers a_dtDate.Date, with both ends inclusive (dtStart <= date <= dtEnd). It uses the same sub-item, level, currency and board filters. If that pass sets iDefLineId, it stands. If iDefLineId is still 0, the old placeholder query runs as the fallback.

The fallback depends on iDefLineId being 0 when this code starts. That is probably true, but I need to check where it gets initialised. The existing assignment after the fallback stays as it is. When both passes match nothing, lst ends up empty and iDefLineId stays 0. If date ranges overlap, the first row in list order wins, the same tie rule as before. Tests should cover a date inside a range, a date on dtStart and on dtEnd, a date outside every range falling back to the placeholder, and a row with the wrong currency being skipped.